The competency rating workflows in the PMS service take their category IDs from the Evoflow library's own category enum, Evoflow.Enums.Category.CompetencyOwnRating and CompetencyRating. Other parts of the budget module are being moved to one module-level list of workflow categories. While this service uses a separate source, a competency rating batch may be filed or looked up under a category that does not match the rest of the module. Own and panel competency ratings should use the module's shared workflow category definitions, so that starting, saving and checking their flow statuses stays consistent across the module.

In this service the competency rating paths build a FlowStatus in three places. The first builds it from batchID with a category picked by ownRating: CompetencyOwnRating when true, CompetencyRating otherwise. The other two build one from the batch's WorkflowId and set CategoryID before SaveToDatabase. Every one of these casts a value from Evoflow.Enums.Category. Elsewhere the module is moving to Enums.Enums.WorkflowCategories, for example Actuals for KPI actual batches, Budgets for account approval, and KpiOwnRatings and KpiPanelRatings for KPI ratings. The competency paths are the ones still tied to the external enum.

I mean to point all three sites at Enums.Enums.WorkflowCategories.CompetencyOwnRatings and CompetencyRatings. I am not adding a mapping layer or keeping the Evoflow enum as a fallback. A single source of category IDs is the whole aim, and a second lookup path would bring back the same drift. The ownRating ternary stays exactly as it is, and only the enum members change. The using directives for EvolutionLibrary.Contexts and EvolutionLibrary.Security can probably go as well. I still need to check that nothing else in the file uses them before I drop them.

The main risk is the numbers. If the new members carry different integer values from the old Evoflow ones, batches already in flow would have statuses saved under the old category. IsObjectBeingApproved-style checks would then stop finding them. I need to compare the values, and if they differ, existing rows need a migration. Any other callers that still pass the Evoflow category for competency ratings also need a look. A test should pin down that the own and panel paths save a FlowStatus with the expected CategoryID, and that a later approval check using the same category finds it.